Three of the request handlers in this web class accept a request once it carries the required data parameter, but they never check the request's sign value against that data. A request with a missing or wrong signature is processed like a valid one. These handlers should reject such requests with a "签名失败" failure, returned the same way as the other parameter errors. That brings them in line with the signing the clients already send.

Each of these handlers builds up errCode step by step. It sets "非法请求：缺少必要参数data" when reqDataObj is null, and if errCode is non-empty it returns SpellFailJson(2, errCode). Nothing in between looks at html5parameter.sign, so the signature is carried but ignored. I'll add one more check after the data check, and only when errCode is still empty, so earlier messages keep priority and GetSign never sees a null reqDataObj. A failure sets errCode to "签名失败" and falls into the existing failure return, so no new response path is needed.

In the first handler I'll call CrmPubUtils.CheckSign with reqDataObj, html5parameter.timestamp and html5parameter.sign. That helper also writes errCode through its out parameter, so on a false result I overwrite it with "签名失败" to keep the message uniform. The other two handlers probably sign differently, so there I'll compute the expected value with CrmPubUtils.GetSign(reqDataObj, html5parameter) and compare it to html5parameter.sign, ignoring case. I need to confirm that difference against the helpers before committing to it. If either the computed or the supplied sign is null or empty, I reject the request. That stops two empty strings from comparing equal. Tests should cover a missing sign, a wrong sign, and a correct sign in both upper and lower case for the GetSign handlers. A missing data parameter should still report the data error, not a signing failure.